When the Jst order sync stops partway through a paged run, for example because a later page fails with a server error, the next run fetches the last page it stored a second time. That page's orders are then inserted again, so orders show up twice in jxc_trd_outordermain. A run that is interrupted should resume after the pages it has already stored and never store an order twice. Duplicate outbound orders corrupt downstream stock and fulfilment data, so this needs fixing, and a test should cover the interrupted-then-resumed case.

In the paging loop of the Jst sync, after a page's orders are stored, the code saves the PageIndex key in Sqlite with the current index, and only then increments index. The existing comment says as much: after a crash, the next run fetches the same page again and inserts its orders again. The saved value marks the page that is finished, but the resume logic probably reads it as the page to start from. That is the cause of the duplicates whenever a later page fails.

The smallest fix is to save index + 1, which is the first page not yet stored, alongside EndTime in the same try block. I could instead change how the saved value is read on startup and add one there. But the stored value is more meaningful as "where to resume," and changing the write keeps any other reader of PageIndex consistent. Still, I should check whether anything else reads PageIndex or depends on its old meaning, such as a reset to 1 when a window completes. One edge case also needs a look: on the last page, index + 1 may point past the end. Whatever resets PageIndex when has_next is false has to keep working, or the next window would skip its first page.

For the test, the fake API in the test class needs two switches. The first makes the order query paged, so both orders come back on page 1 with has_next true and page 2 is empty. The second makes the request whose body contains "page_index":2 return a 500. The first run stores page 1 and then fails on page 2. The second run, with failures turned off, must not fetch page 1 again. Afterwards the count of OutOrderNo 2400101 and 2400102 in jxc_trd_outordermain must be exactly 2, not 4.

The switches are static, so they have to be reset in a finally block, or the other tests that share the fake API would see paged or failing responses. The page-2 check matches on the serialized request body, which assumes the page_index field is written without spaces. The fake computes the order window the same way as before, so the existing tests keep their behaviour when both switches are off.